Several helpers in UITool break off an Android device. The streaming-assets base path is always built in Android's jar form, so loads fail in the editor and on other platforms. LoadPanel throws when no parent is given and the scene has no UIRoot, rather than returning null. ByteToString throws on an odd byte count. The millisecond clock reads local time, so its values shift with the time zone. All of these should behave correctly on every platform, without exceptions.

Today `ms_Path` is always "jar:file://" plus `Application.dataPath` plus "!/assets/". That form only works inside an Android package. In the editor or on any other platform it points nowhere. I'll pick the base at compile time. The jar form stays for `UNITY_ANDROID && !UNITY_EDITOR`, and everything else gets "file://" plus `Application.streamingAssetsPath` plus "/". `Config.GetDataPath` builds the same kind of path, so it needs the same split or the two will disagree. The other route is a runtime platform check, but that doesn't match the constant-style field the code already has.

`LoadPanel` calls `FindObjectOfType<UIRoot>().gameObject` directly. When there is no UIRoot, that throws a NullReferenceException before the existing `parent == null` check can return null. I'll look up the root first and only take its gameObject when it isn't null, so the existing early return does its job.

Both `ByteToString` overloads size the char array as the byte count divided by `sizeof(char)`. They then pass the full byte count to `Buffer.BlockCopy`. With an odd count, that is one byte more than the destination holds, and BlockCopy throws. Copying `chars.Length * sizeof(char)` bytes instead drops the odd trailing byte, so 6 bytes and 7 bytes both give 3 chars. The `len` clamp to the array size stays as it is.

The millisecond clock subtracts `m_UnitTimeBase.Ticks` from `DateTime.Now.Ticks`. `m_UnitTimeBase` is probably a UTC epoch, so local time skews the result by the zone offset and by daylight-saving changes. I'll switch to `DateTime.UtcNow`. Callers that convert these values back to dates may need a look.

Tests should cover these cases:
- `ByteToString` with even lengths, odd lengths, and a `len` larger than the array.
- `LoadPanel` with no UIRoot in the scene returning null.
- Editor paths starting with "file://".
- Clock values that don't change with the device's time zone.